Adding a terrain packet to a course that has no pieces yet never finishes: the game hangs. A packet should work on an empty course as it does on one that already has pieces, ending with every piece moved onto the course.

AddTerrainPacket loops while the packet still has children, and it relies on each child leaving the packet. A piece leaves when AddTerrainPiece reparents it onto the previous segment's parent. On an empty course there is no previous segment, so that branch is skipped and the first piece stays in the packet. The child count never drops and the loop spins forever. I could rewrite the loop to walk a snapshot of the children, but the existing comment shows the loop is built on children leaving. The smaller fix is to parent the first piece onto the manager itself when there is no last piece. Later pieces then follow onto the same parent, and I'll update the comment to say so.

The test has to catch a hang without freezing the suite. So I run AddTerrainPacket inside a Task and require Wait(5000) to return true, which needs System.Threading.Tasks. I set up a fresh TerrainManager on a bare "Course" object and instantiate "eLevel1" as the packet. After the call, the course should hold both pieces, so childCount should be 2. That count probably reflects the two pieces in that packet.